Sensor info rebuilt from a Link's stored memory entries reports the wrong device type for BLE sensors. The stored type byte still carries the BLE flag in its top bit, so consumers see a value that matches no real type. The device type should hold only the type, with BLE reported separately. Also, this file's import of the receiver configuration settings needs fixing.

When the manager fills ComponentInformation for a device, it walks the memory entries in dictionary order and copies each field straight into a LinkSensorInfo, including memoryEntry.DeviceType. That byte uses bit 7 as the BLE flag, and the same fact already arrives as memoryEntry.IsBLE. So for BLE sensors the info object carries the flag twice, and its DeviceType is 0x80 or more. Any comparison against a plain type value then fails. I will mask with 0x7F when building the LinkSensorInfo and record in the existing comment that bit 7 is the flag passed as IsBLE. I could strip the bit inside LinkSensorMemoryEntry instead, but the raw byte is probably what gets written back to flash, so I leave the entry as it is and clean the value only at the SDK-facing boundary. Non-BLE entries are unaffected. An erased byte of 0xFF would become 0x7F, which still needs a look.

TrignoConfiguration is a static class, not a namespace, so the plain using directive is wrong. It becomes a using static import, which is how the class says callers should bring it in. A test should check that a BLE entry with DeviceType 0x85 yields DeviceType 0x05 with IsBLE true, and that a non-BLE type passes through unchanged.